The projected CanvasGradientMesh class types its default-interface and statics plumbing against the ABI.* helper types for ICanvasGradientMesh and ICanvasGradientMeshStatics instead of the projected interfaces. Every other projected class resolves these through the public interface types, and the runtime helper machinery expects the projected type, for example when looking up the helper type or building the single-interface wrapper. Because of the mismatch, the default interface's IID and helper lookups may resolve incorrectly and calls through the default interface may fail. The class should bind to the projected interfaces consistently, so that CanvasGradientMesh behaves like other projected runtime classes.

Right now CanvasGradientMesh holds a Lazy of the ABI-namespace ICanvasGradientMesh. The `_default` property and the `AsInternal` overload return that ABI type. The constructor taking an IObjectReference calls `GetHelperType(typeof(ABI...ICanvasGradientMesh))` to find the IID. It then casts a `SingleInterfaceOptimizedObject` created with that same ABI type. The nested statics class likewise casts its `WeakLazy` value to the ABI `ICanvasGradientMeshStatics`.

The problem is that `GetHelperType` is meant to go from a projected type to its ABI helper. Handing it the helper itself probably either fails or returns something that is not the interface that carries the IID. `SingleInterfaceOptimizedObject` is also meant to be told which projected interface it stands in for, so that the cast to the interface resolves through dynamic interface casting. The same applies to the statics cast. Forwarding members such as `GetBounds` call through `_default`, and they should do so on the public interface, not on an ABI class or interface that callers never see.

The fix is to switch every one of these references to the projected `global::Microsoft.Graphics.Canvas.Geometry` types. That covers the field type, the `_default` and `AsInternal` return types, the `InterfaceTag` type argument, the constructor's IID lookup, the Lazy factory's cast and its `typeof`, and the statics `Instance` property. I could instead keep the ABI types and call helper methods directly on them. That would break the pattern the rest of the class already uses: `_lazyInterfaces` and `IWinRTObject` expect projected types, and other members would still need the projected interface for `AsInternal` tag dispatch. Making the class consistent is smaller and lines up with how the runtime resolves interfaces.

One edge case is the `AsInternal(InterfaceTag<...>)` overload. Its tag type has to match what callers pass, so anything calling it with the ABI tag needs updating. I should check that no other code in the project references the ABI tag or the ABI-typed `Instance`. If a caller still expects the ABI type, it will fail to compile rather than misbehave at runtime, which is easy to catch. Code that consumes `_ICanvasGradientMeshStatics.Instance` should only use interface members, so the change in return type should be transparent there. The names `_ICanvasGradientMeshStatics` and the `WeakLazy` stay as they are. Only the `Instance` return type and its cast target change.

Nothing outside this class should have to change, as long as the projected interfaces ICanvasGradientMesh and ICanvasGradientMeshStatics exist with the members being forwarded. I should confirm that ICanvasGradientMeshStatics is visible from this namespace. The projected interface is probably internal for statics, which is fine since `Instance` is internal too.

A test should build a CanvasGradientMesh through the static creation path, which exercises `Instance`, and call `GetBounds` and another forwarded member. That proves `_default` resolves and dispatches. It should also wrap an existing native object through the IObjectReference constructor and check that `_inner` was obtained with the ICanvasGradientMesh IID. Casting the instance to the projected interface should succeed as well.